The example program can only start in "init" and can only drive the game through Rewired actions, button clicks, Escape and waits. That leaves a lot of the game out of reach from a typed session. You can't start in the logo or intro cutscene to watch their timers lead on to "init". You can't change a settings slider. You can't use the on-screen joystick or the touch buttons.

I want the program to take an optional scene name as its argument. I also want typed commands for setting a named slider, dragging the joystick knob by a pixel offset for some frames, and tapping a named touch button. Each should be listed in the usage text.

Today Main takes no arguments and always loads "init", then runs Host.Frames(3) before it prints the first status. Run handles press, hold, move, click, escape and wait. When click finds no matching button it just breaks. The usage message is printed only for FormatException and IndexOutOfRangeException. The header comment lists only those commands. So the cutscenes ("norteza_logo", "intro") can't be entered from the program. The UISettings sliders, the BobMobileJoystick and the BobMobileButton touch controls can't be reached by typed input either.

For the start scene I'll have Main take string[] args and load args[0] when it is given, else "init". That keeps the default run unchanged. For slide I'll use GameObject.Find on the name, take its Slider, and set value from a float parsed with the invariant culture, matching how move parses numbers. Setting the value directly should raise onValueChanged, which is presumably what UISettings listens to. Probably no extra frame is needed, since the status is printed right after.

For drag I'll drive the joystick the same way the touch tests do. I'll build a PointerEventData on EventSystem.current, with its position at World.JoystickRest plus the typed X and Y offset, and call OnDrag. Then I'll run the given number of frames, call OnPointerUp and run one more frame so the axes return to zero. Going through the component's own handlers, rather than writing the Rewired axes directly, exercises the range clamping and the knob's reset. Tap mirrors press: SetDownState, one frame, SetUpState, one frame. A successful click already runs a Host.Frame() after it, so the click's effects show up in the status that follows.

The edge cases are names that don't exist or that name an object without the expected component. GameObject.Find returns null and the GetComponent call then throws a NullReferenceException. Rather than guard each command, I'll widen the existing catch filter to include NullReferenceException, so a bad name prints the usage line like a missing word or a bad number does. A drag in a scene with no "Joystick" falls into the same path. The usage string and the header comment both need the three new commands and the scene argument.

Tests should pin these down. A drag of 50 right and 100 up should give 0.5 and 1 on MoveHorizontal and MoveVertical. A drag past the range should clamp to 1. Letting go should put the knob back at JoystickRest and the axes back at 0. Tapping Interact at a seat should press the button for one frame and then release it. Starting in "norteza_logo" should pass through "intro" to "home_inside" by the timers.